The after-run tests lock in more than we want them to. Besides checking when the rate-us pop-up first appears, they also fix what its No and Yes buttons do later, when the great-score share pop-up shows, and how a new best score is celebrated. Neighbouring suites do the same for rating, best-score tagging, gift titles and share timing. We want these suites to assert only the rating threshold's first-ask rule and the other rules we are keeping. The file headers should list what each suite still covers.

Today the rating test does several things. It sets games played to 30 and checks that the pop-up does not show on the app's first load, but does show on a later load at 30. It then goes on: clicking No means nothing shows at 59 and the pop-up shows again at 60, and clicking Yes opens RateApp.ANDROID_RATE_LINK and stops any further ask at 200. Two more tests in this file pin the great-score share pop-up, which shows once per install at 100 and not at 99 or 150. They also pin BestScoreManager: the first best is silent, and each new best plays "sound: HighScore" and shows BestBadge once. I want this file to hold only the first-ask rule, so I stop the rating test right after the RateUs assertion and drop the great-score and best-score tests.

I rename the rating test so its name no longer promises the No-adds-thirty and rated-never-asks behaviour. I also update the header comment, which lists RateApp, GreatScoreShare and BestScoreManager, so it describes only the RateApp threshold. I keep the part of the test that runs up to and including the RateUs assertion after the second load. The AdExpert and GameOver tests stay as they are.

Several other suites assert the same behaviour and need the same trimming. The pop-up and shop suite has a test of how No moves KEY_NUMBER_OF_GAMEPLAY_TO_RATE and Yes leaves it unchanged, and "rate" comes out of its header comment. The app-job suite has a test of new-best expertise tagging. The service-rules suite has tests of the default gift title and of share-permission timing. After this, the test that must still hold is simple: at 30 games the rate pop-up does not show on the first load, and it does show on a later load.